App code written against the Avoc enums does not compile against this library. The apps write `LibavocEnum.<Type>.<Member>` with only `using Tizen.TV.System.Avoc;`, and that qualified form fails to resolve. They also use member spellings the enums lack, such as `Off`, `On`, `Current`, `Settings`, `AVOC_OK`, `Hdr10`, `AVOC_INPUT_SOURCE_HDMI1` and the `AVOC_PIC_MODE_*` names. A few of those names stand for modes the enums have no value for at all. The apps should build unchanged, and each familiar name should keep the same number as the existing member it stands for.

Today every Avoc enum sits in the namespace `Tizen.TV.System.Avoc.LibavocEnum`, and the internal copies sit in `Tizen.TV.System.Avoc.LibavocOriginEnum`. A `using Tizen.TV.System.Avoc;` directive imports types, not nested namespaces. So an app that writes `LibavocEnum.SomeEnum.X` outside that namespace cannot resolve `LibavocEnum`. The apps clearly expect `LibavocEnum` to be something they can qualify through, which means a type. I am therefore turning it into `public static partial class LibavocEnum` inside `Tizen.TV.System.Avoc`, with the enums nested in it. The class has to be `partial` because the enums are spread over several files, and each file gets the same wrapper. `LibavocOriginEnum` gets the same treatment as an `internal static class`, so both are reached the same way.

I considered asking the apps to change their usings. That would push the fix onto every caller. A nested class keeps their source as it is, at the cost that code inside this library which imported the old namespace now needs `using static` or a qualified name. I still need to look through the rest of the project for `using Tizen.TV.System.Avoc.LibavocEnum` and `LibavocOriginEnum` and fix each one. I am leaving the enum bodies at their current indentation so that the wrapper does not rewrite every line.

The second problem is the names. Where an app name means a value that already exists, I add an alias member initialised from the existing one. Examples are `Off = AvocEnergySavingOff`, `Hdr10 = AvocHDRTypeHDR10`, the `AVOC_INPUT_SOURCE_HDMI1` to `AVOC_INPUT_SOURCE_HDMI4` names, and the many save-type spellings that map onto `AvocNoSave`, `AvocSave` and `AvocSaveDefault`. Defining each alias from the member keeps it tied to that number. The error-code aliases in the other file matter more than the rest. The internal origin enum is converted by number, so an alias must never introduce a new number there, and none of those error aliases do.

Some names have no existing value, and for those I have to choose numbers. Game mode gets `AvocGameModeFreesync = 4` and `AVOC_GAME_MODE_CLOUD = 5`, the next numbers after `AvocGameModeOnPipeline = 3`. The HDR type enum gets `DolbyVision = 8` and `HdrAuto = 9`, after `AvocHDRTypeHDR10PGaming = 7`. Sources get `0x80005` and `0x80006`, after HDMI4 at `0x80004`. The picture modes with no counterpart get a separate block starting at `0xE00001`, kept well clear of the existing values, which include the obsolete `0x80001`. I do not know whether the native side accepts these new numbers. They are probably just distinct placeholders, and the doc comments should say that they take the next numbers rather than claim a native meaning.

Aliasing has known side effects. Several names now share one value, so `ToString()` and `Enum.GetName` may return either name. An app that switches on two aliases of the same value gets a duplicate-case compile error. `AVOC_PICTURE_MODE_GAME` and `AVOC_PIC_MODE_GAME_EXTERNAL_INPUT` both map to `AvocPictureModeGame`, so in that enum the two are not distinguishable at all. `AvocHDRTypeHDR10PGaming` and `AvocGameModeOnPipeline` change from the last member to a comma-terminated one, which is harmless. The obsolete members keep their `Obsolete` attributes.

A test should compile code that uses only `using Tizen.TV.System.Avoc;` and reaches members as `LibavocEnum.<Enum>.<Alias>`. That proves the qualification resolves. It should assert that each alias casts to the same integer as the member it names, for example `Off` and `AvocSettingOff`, or `AVOC_OK` and `AvocExitSuccess`. It should also check that, within each enum, the newly numbered members do not collide with any value that existed before.